The logged-data class hard-codes its buffer sizes: 262144 for the byte buffer (in the field and in each trim routine), 65536 for the float view, and 12 for the timestamp packet copy. The data logging home page is meant to be the single place where these sizes are defined. If those limits change, this class drifts out of step, and the byte and float views of the same samples may no longer line up. Buffer and timestamp sizes here should follow the home page's definitions, with no change in behaviour at today's values.

The class holds a byte buffer filled with 0xFF and a float array that views the same samples. The comment says 262144 bytes is exactly the size of the 65536-float buffer, so one block copy fills both. The routines that trim to a run's start or end each allocate a fresh 262144-byte buffer filled with 0xFF. They copy the relevant span into it and then block-copy the whole byte buffer into Float32Buffer, using DataByteBuffer.Length as the count. The timestamp scan copies 12 bytes from the signature position into TimeStampPacket.ByteBuffer. Each of these numbers is typed out in place.

The problem is duplication. The same sizes are probably defined on DataLoggingHomePage, which likely also sizes the buffers that feed this class. If one side changes and the literals here do not, two things can go wrong. The BlockCopy into Float32Buffer can overrun, or trimmed data can be silently cut short. So I will refer to DataLoggingHomePage.MaximumSizeOfByteArray, MaximumSizeOf32BitArray and SizeOfTimeStampInBytes everywhere those literals appear. That covers both field initialisers, every trim routine and the timestamp copy. Defining local constants in this class would only move the duplication, so I am not doing that.

The byte-array and timestamp sizes need an (int) cast where they go into Enumerable.Repeat and Buffer.BlockCopy. That suggests those constants are not declared as int, and I should confirm their types and values. The float array size is used directly as the array length. The values need checking against the home page. The comment's claim only holds if the byte size is exactly four times the float count. That relationship matters: every trim ends by copying DataByteBuffer.Length bytes into Float32Buffer, which throws if the float array is smaller. SizeOfTimeStampInBytes must also fit inside TimeStampPacket.ByteBuffer and still be what ProcessByteBuffer expects. That needs a look at the packet class.

Some things stay as they are. The scan still advances with i += 3 after a timestamp, the sample-count arithmetic keeps its factor of 4 bytes per float, and the comment keeps describing the sizes in literal terms. These keep working as long as the constants keep today's values. If the timestamp size ever changes, the skip count should be revisited too. I am not widening this change to cover that.

A test should check these things at the current constant values:
- A freshly built object has a byte buffer of MaximumSizeOfByteArray entries, all 0xFF.
- The float array's byte size matches the byte buffer's length.
- After each trim routine runs, the kept span lands at the front with 0xFF padding after it, and the float view agrees with it.
- The block copy into Float32Buffer does not throw.
- A buffer with an embedded timestamp signature yields the same decoded timestamp as before.